The comments in the citation style settings dialog describe behaviour the code no longer has. They say the style comes from a GeneralCitationStyleSettings passed as Info to UpdateUICore, that the initial tab defaults to General and changes through ShowSpecificTab, and that filling waits for the base to report Initialized. Anyone reading them gets a wrong picture of where the style and the starting tab come from. The comments should describe what the dialog actually does.

The comments no longer match the code around them. The _citationStyle field is documented as taken from a GeneralCitationStyleSettings Info on each UpdateUICore run. The _initialTabPage field is said to default to General, but its initializer is CitationStyleSettingsDialogTab.Classification. In UpdateUICore, the comment speaks of the base reporting Initialized while the check is IsHandleCreated. Inside the _citationStyle null check, a note says only GeneralCitationStyleSettings is handled and another mentions ShowSpecificTab, yet nothing there looks at an Info type or a tab flag. The style is probably set once in the constructor, along with an optional starting tab. I still want to confirm that against the constructor before I write it down.

Only comments change here, so behaviour stays the same. I rewrite each one to state what the code does. The style comes from the constructor. The tab defaults to Classification, the constructor may supply another, and OnShown reads it only on the first show. Nothing is filled until the form's handle exists. Without a style, the controls stay as they were. I drop the stale ShowSpecificTab remark and the empty line inside the block instead of rewording them, because no code matches them anymore. A test would add nothing for a comment-only edit. I only need the build to stay clean.